Calling ToString on the side slot-based BLE accessories holder before the first read of the backing arrays throws, because the slots are still null. Logging or inspecting it in a debugger should never crash. Unfilled slots should simply show as empty in the output.

Today ToString reads _remoteAccessories and _streamingAccessories directly, on purpose, so that it does not trigger the first read. The doc comment already says that before that read the null entries make it throw. That happens because the Select lambdas dereference each element to get BluetoothRemoteAccessory and StreamingAccessory. A diagnostic method that throws is a trap: any log line or debugger display that touches the object too early blows up.

I keep the direct array access, because going through the lazy path would cause the very side effect the comment says to avoid. Using null-conditional access in both lambdas is enough. string.Join renders null elements as empty strings, so an unfilled slot shows as an empty segment between the separators. I update the doc comment to match. A test should build an instance, call ToString before any read, and assert that it does not throw and that it yields the separator-delimited empty slots.